Properties marked [NotifyProperty] on AccountDetailModel (AccountURI, Actions, Info, LeadingSection), and on other models and controls across the codebase, are plain auto-properties. They must take part in the way change-notification code is now produced for that attribute, which works through partial declarations. Until they do, these properties do not raise notifications as intended, and the build probably rejects them.

Today AccountDetailModel is an ordinary internal class. Its notifying properties are written as auto-properties with bare get and set accessors. Some setters are public (AccountURI) and some are private (Actions, Info, LeadingSection). The attribute alone adds no notification behaviour to such a declaration. Notification now has to come from a generated implementing part, which needs the class and each attributed property to be partial. So I make AccountDetailModel partial and add partial to all four properties. I keep their types, accessors and accessor visibility exactly as they are, so the public surface does not change. The accessor bodies stay empty because they are now the defining declaration.

The same rule applies wherever the attribute is used. That includes AccountActionModel, AccountSelectionModel, AccountOpenModel, SessionStatusModel, ListingModel, ActionsMenuButtonControl, ContactControl and SearchResultDetailControl, with both public and protected members. Any class I miss would leave a partial member without its other part, or a property that never notifies. I should search for every NotifyProperty use, including the fully qualified CS2JS.Attributes form. A test should check that setting Info or AccountURI still raises a change notification, and that a private setter stays private.